Once a league has ended, the game keeps treating it as the current or next league for good: the cached schedule is never refreshed after the first one is found. The next league therefore never shows up, and timers keep pointing at a finished schedule. The current-or-next lookup should move on to the following schedule once the cached league's end has passed.

Today GetCurrentOrNextLeagueSchedule returns m_lastCachedLeagueSchedule whenever it is non-null, no matter its end time. Only a null cache leads to a recalculation. Once the first league ends, this method keeps handing back the expired schedule. The state update fetches the schedule first so it can build its timer. It relies on that stale value even when IsLeagueRunning may have replaced the cache in between, and the comment there spells this out. I'll make the cache check look at the end time as well. The cache is returned only while timingService.IsAfter on the date from LeagueEndTimeStamp is false; otherwise it falls through to recalculation, the same way IsLeagueRunning handles it. Then the caller's comment about the earlier cache winning no longer holds, so I'll shorten it.

The booster event getter has the same "never refresh" pattern, so it gets the same end-time guard on BoosterEventEndTimeStamp. I'd rather fix both than leave one inconsistent. At exactly the end timestamp the cache is still returned, because the guard uses IsAfter, not an inclusive check. A test should cache a league, move time past its end, and assert that the next schedule comes back. It should also check that a cache before its end is returned without being recalculated.